When a document's leading bytes resolve to the one encoding that triggers byte-by-byte declaration reading, but the document has no XML declaration, parsing goes wrong: the leading bytes are lost and the opening content is treated as a declaration. Such documents should parse completely and correctly.

Today, whenever `encoding` equals that particular detected encoding, the code assumes a declaration follows. It reads bytes up to the terminator and then passes the stream on from its current position. The `start` bytes are already consumed at that point. When there is no declaration, the first characters of real content disappear, and the content up to the terminator is swallowed and fed to `GetDeclaredEncoding`. I will guard the declaration path with a check that `start[0]` is '<' and `start[1]` is '?'. That indexing probably relies on `start` always holding at least two bytes, and I still need to confirm that against the earlier length check.

For the case without a declaration, I could seek back. The stream may not be seekable, though, so I will build a `MemoryStream` from `start` followed by the rest of `stream`, rewind it, and use it as the reader's input. This buffers the whole document in memory, which I accept for correctness. The sibling implementation needs the same change, and its comment should now say that only a declaration and the signature bytes before it are consumed. Tests should check two things. A document in this encoding without a declaration must keep its first characters intact. A document with a declaration must still honour its declared encoding.